Several places send a request to the native SDK through `TSDKService.OnTSDKMessage`. Each builds a struct, copies it into a freshly allocated unmanaged buffer, makes the call, then frees the buffer. The copy step is told to clean up "old" contents of that buffer first, but a new buffer holds only leftover memory. This can cause intermittent native crashes or heap corruption when logging in, querying network type, chatting, or running guide and friend requests. Every such send should simply write the struct into the new buffer, without touching whatever the memory held before.

In `LoginView` and many other senders the pattern is the same: `Marshal.SizeOf` on the struct, `Marshal.AllocHGlobal(size)`, `Marshal.StructureToPtr(struct, ptr, true)`, then `TSDKService.OnTSDKMessage(size, ptr)` and `Marshal.FreeHGlobal`. The third argument, `fDeleteOld`, tells the marshaller to run `DestroyStructure` on the target before writing. That is only correct when the target already holds a marshalled instance of the same type. `AllocHGlobal` does not zero memory, so here the marshaller reads garbage. If the struct has any field it marshals as a native pointer, it may try to free a random address. That would give crashes that come and go with whatever the allocator hands back.

The fix is to pass `false` at every call site that writes into memory just returned by `AllocHGlobal`. That covers the four sends in `LoginView` (the two `cmdId = 910` queries, the `cmdId = 3` one, and the `DoSendDataToSvr` path) and the same pattern in the command classes, `TSDKSend`, `GuideNotice`, `ShowGuideTip` and the test behaviour. Zeroing the buffer first and keeping `true` would also avoid the garbage free. But it adds a step and still states the wrong intent, because there is never an earlier instance to destroy. I am not changing the sizes, the call order or when the buffer is freed. Comments in some callers say the native side must not keep the pointer past the synchronous call, so freeing right after stays valid.

I need to check whether any of these structs have fields that `StructureToPtr` allocates separately, such as strings marshalled as pointers rather than inline by-value arrays. With `false`, those allocations would be lost when only `FreeHGlobal` runs. A matching `DestroyStructure` before the free would then be needed. A test should send each message type repeatedly and confirm there are no access violations. It should also confirm the native side still receives identical bytes, so the payload is unchanged by the switch.